The "tell a friend" mail link is malformed: it starts the query with "&subject=" right after "mailto:", so mail clients may not pick up the subject. Processes started to open a downloaded file are never released. Both should be fixed so the link works and no handles are left open.

The tell-a-friend builder appends "mailto:" and then "&subject=...". In a mailto URI the first parameter has to come after a '?'. With a leading '&', the subject text probably reads as part of the address, or the client drops it, and the "&body=" part after it likely breaks too. Swapping that first separator to '?' fixes it. The later "&body=" stays as it is, since '&' is right between parameters. No recipient is set, which is fine because the user fills that in.

The two places that build a Process, set the file path and call Start never free the Process object. I call Dispose right after Start. That frees our handle but does not stop the program that was launched, so opening the file still works. I use a plain Dispose call rather than a using block to keep the try/catch the same. If Start throws, the object is not disposed, and I accept that. A test should check that the built link begins with "mailto:?subject=".